The prefix search method in the Elasticsearch service uses names that mislead readers. The cleaned input is called `text1`, the split words are called `brandNames` even though the method is not specific to brands, and the two per-language clause lists are named `...ElasticShould` although they feed `must` arrays. Anyone reading the query builder can easily misjudge what it matches. I want the local variables in this method renamed to describe what they actually hold. The query that gets sent to Elasticsearch must stay exactly the same.

Right now the method strips every character in `_specialCharacters` from the input, then splits the result on whitespace and drops empty entries. For each word it builds two `ElasticMust` entries. Each is a `query_string` prefix query, the word plus "*" with `analyze_wildcard` set to "true". One targets `_arabicSearchColumn` and the other targets `_engishSearchColumn`. The entries are collected into two lists, and each list becomes the `must` array of its own `ElasticBool`. So all prefixes have to match within one language. The problem is only the naming. `BrandArabicElasticShould` and `BrandEnglishElasticShould` suggest should-semantics, which is the opposite of how they are used, and `brandNames` ties a generic word list to one entity.

I am renaming `text1` to `cleanText`, `brandNames` to `words`, and the two lists to `arabicMust` and `englishMust`. The names now match the `must` arrays they end up in. I am not renaming the `_engishSearchColumn` field, even though it is misspelled. It is a member and probably referenced elsewhere, so changing it goes beyond local clarity. I am also leaving the `ElasticMust` type names alone. All of these are local variables, so nothing outside the method has to change. I still need to check for leftover references inside the method, such as later uses of the lists below the `must` assignments. A missed one will not compile, so the compiler catches it.

This change alters no behaviour, so a test should lock in the serialized query. Inputs like "coca-cola" should still yield a single "cocacola*" term. Multiple spaces should produce no empty prefixes. An input that is blank after cleaning should give empty `must` arrays, as it does today. The surrounding edits elsewhere follow the same clarity-only rename approach.